Combo items for dropdowns only carry a code and a name (Codigo/Nombre). Dropdowns need the generic "value" and "display" pair instead, so that lists such as a voucher's counter-voucher references fill a picker without per-list mapping. Existing code/name consumers must keep working.

Today ComboItemDTO has only Codigo and Nombre, plus an extra data field. The header comment says Codigo is what travels to the server and Nombre is what the user sees. ComprobantesAdminService builds ReferenciadoPor from Comprobantes rows with Codigo = c.Codigo and Nombre = c.Descri. It then joins the Codigo values into the MotivoNoEliminable text. A picker that binds on value/display gets nothing from that. I add Value and Display, both defaulting to empty strings, and move the "travels as a string, receiver must parse" note onto Value.

I keep Codigo and Nombre instead of renaming them, because other builders and readers of this DTO probably still use those names and still need a look. The catch is that the item now carries both pairs. A producer that fills only one pair leaves the other as empty strings, so each consumer must read the pair its producer fills. The service's ReferenciadoPor projection moves to Value = c.Codigo and Display = c.Descri. The "Lo usan como contracomprobante" message must join on Value, or it would list empty codes. A test should check that ReferenciadoPor items carry the code in Value and the description in Display, and that the message lists the referencing codes.